The add/edit dialog misbehaves in three ways. When saving a new entry fails, for example because the games file is truncated, the error box appears but the dialog closes as if the save worked. Opening an existing entry's properties and saving without changes can rewrite its stored genre, such as "Free Music\Jazz/Blues". And a channel removed from Favorites may not be addable again. A failed save should keep the dialog open with its data, an unchanged save should keep the genre, and re-adding a removed favorite should work.

In the edit form's save handler, the catch block shows the exception message, but nothing resets the dialog result. The Save button's result probably still closes the form, so the user sees an error and loses what they typed. The same handler builds the edited entry's genre from comboBoxGenre.Text instead of the genre value computed earlier. That value probably carries the full "parent\child" path, while the combo box shows only part of it, so a plain re-save corrupts the genre. I'll use genre and set DialogResult to None in the catch. Moving the close logic out of the Save button would be a bigger rewrite than these two small fixes need.

The tests should pin these down through the real UI. For the failing save, I'll write games.xml as the unclosed fragment "<NewDataSet><Games>". Then I fill URL, name and the on-demand games category, click Save, and assert the message is not "Saved OK" and the form's DialogResult is None before closing it myself. That step has to come before the existing successful-save flow, which probably writes the games file again. For the genre, I'll select Jazz Session under OnDemand, Free Music, Jazz/Blues, save it through Properties, and check that the genre field parsed from the node's Tag is still "Free Music\Jazz/Blues". For favorites, I remove Movie Max, select it again under All TV's, add it with the bottom Favorites button, and expect it back under Favorites.

One thing to watch: an assertion that fails inside a Dialogs callback runs on the timer and is swallowed today. The helper needs to catch the exception, close the form, and rethrow it after act returns. Otherwise the new checks could never fail. SaveToXML also has to create the table when the file exists but holds no table for the category, and still needs a look against this scenario.